When a media element is created through GetInstance with the "show label always" option on, its label is not visible. The flag is stored, but label visibility is never updated. Elements created this way should show their label exactly as when the option is set later.

The ShowLabelAlways property setter stores the value in ShowLabelAlwaysProperty and then syncs LabelVisibility. When the flag is true, it forces LabelVisibility to true. GetInstance, however, assigns ShowLabelAlwaysProperty directly in its object initializer, so that logic never runs. The comment in the setter even notes this gap. As a result, an instance built with showLabelAlways true keeps whatever LabelVisibility it had by default.

The simplest fix is to have the initializer assign through ShowLabelAlways, the property, rather than the backing field, and to update the comment to match. Copying the visibility logic into GetInstance would duplicate the rule in two places. One concern is order: other properties set later in the initializer could probably still touch LabelVisibility, so that needs a look. A test should create an instance with showLabelAlways true and check that LabelVisibility is true. It should also check that false behaves the same as setting the property after construction.